The layout-data classes forward their edge-keyed mappings through a helper with the opaque name `Lif`. That makes the Apply methods hard to read, and the name says nothing about what the call does. The helper should get a descriptive name that reads consistently everywhere it is called, with behaviour unchanged.

In this labeling data class, Apply hands the raw backing fields sourceGroupIds and targetGroupIds to `Lif`, together with LayoutKeys.SourceEdgeGroupIdDataKey and TargetEdgeGroupIdDataKey. The nearby comment says fields that were never read or assigned arrive as null. `Lif` sits next to other unclear helpers such as `zis`, `aiI` and `Uip`. From the call sites, `Lif` is the edge-keyed registration, and `Uip` handles node-keyed data. I am renaming only `Lif` to `LoadData`, because that is the helper I understand well enough to name. I am leaving the others alone rather than guessing what they mean.

The rename has to be applied at every call site together, or the build breaks. That includes the router, port-candidate, anchoring, recursive-group and tree data classes, where the tree class calls it qualified through LayoutData<…>. Its declaration probably sits in LayoutData and needs the same rename. Behaviour does not change, and null fields must still pass through untouched. A test should check that the source and target group-id mappings still reach the graph under the same keys, and that an unset mapping still registers nothing.